The reinforcement test scene builds its own rifle catalogue inline and takes its prefab from CombatScene's gun prefab, which is going away. Other scenes share a single rifle catalogue. This scene should use the shared rifle setup so that every scene's gun, spawn point included, stays consistent.

Right now ReinforcementScene calls Guns(Gun("Rifle", …)) with a hand-written GunController.Prototype: middle type, clip 10, damage 10, reload 1. For the prefab it calls CombatScene.GunPrefab(). That prefab is moving. The shared form now lives in MatchScene.GunPrefab, which builds on MenuScenes.GunPrefab and so gets a FireCtrl with a SpawnPoint child. MatchScene also gains RifleGuns(), which wraps the same Rifle prototype the scenes were repeating. EconomyScene and MatchScene already use it. Once CombatScene.GunPrefab is gone, this call would no longer compile.

I could just point the inline block at MatchScene.GunPrefab(). But the stats are exactly what RifleGuns() gives, so calling RifleGuns() removes one more duplicate. The return value isn't used here. Unlike MatchScene, this scene never set tutorialGun, so nothing else needs to change. A test should confirm that the scene still loads with one Rifle of clip 10 and damage 10, and that its prefab carries a FireCtrl with a spawnPoint.